The pot spawner wraps its `Instantiate` calls in `as Pot` casts that add nothing. Instantiating a typed prefab already returns that type, so the casts only clutter the code. Spawning should stay exactly the same: one pot per call, at the same position.

In the spawn routine, `newPot` comes from one of two `Instantiate` calls. One is for the pot whose `index` differs from `_lastSpawnedPotIndex`. The other is the fallback drawn with `WeightedRandomizer.From(_weights).TakeOne()`. Both are followed by `as Pot`. Unity's generic `Instantiate<T>` returns `T`. If `potPrefab` is typed as `Pot`, and `TakeOne()` returns the key type of `_weights`, which is probably `Pot` since `_weights[potPrefab]` is indexed that way, then the casts do nothing. They also hide intent: an `as` suggests the result could be null. I plan to drop both casts and leave the position `new Vector3(xPos, 0, 0)` and `Quaternion.identity` unchanged.

The edge case that matters is the type of `TakeOne()`. If it returns a plain `Object` or some other base type, removing the cast breaks compilation. So I will confirm the generic signature on `WeightedRandomizer`. Other spawners probably use the same pattern and are worth checking. Behaviour is unchanged, so a compile plus a play run that spawns pots is enough.